GetFullPath returns a relative path like "a\b" unchanged instead of anchoring it at the working directory's drive root, and Combine mangles UNC paths by collapsing the leading "\\". Both should behave correctly, and the tests should check the correct results.

In GetFullPath, Path.GetPathRoot gives an empty root for a relative path. Every string starts with the empty string, so the early `path.StartsWith(root)` return catches nearly every input. That is why the current test expects "a\b" to come back as "a\b", which only records the bug. I plan to take the early return only when the root is non-empty. A relative path then gets the root of Directory.GetCurrentDirectory(). I am fixing the guard rather than dropping the check, because a rooted path must still come back untouched. Combine's regex folds any run of two or more backslashes, so "\\srv\share" loses its leading pair. Adding a start-of-string lookbehind keeps a leading "\\" and still folds repeated separators later in the path.

The tests should pin down four things. A relative path gets the working root computed the same way, `Path.GetPathRoot(Directory.GetCurrentDirectory())`. The test's `parent` path, probably already rooted, passes through unchanged. A UNC share combined with "a" keeps its leading double backslash. Null input should still give null.